The parsing code for the LabVIEW TCP data stream is cluttered with conversions that do nothing. Doubles are run through `Convert.ToDouble` again, and literals are cast to the type they already become. This makes the byte-to-value decoding harder to read and review. It also hides which conversions actually matter, such as the fractional-seconds arithmetic and the IWS sign handling. The redundant noise should go, so the decoding logic reads plainly. Every decoded value, timestamp and sign must come out exactly as it does today.

This file decodes the stream into a values array. For each 56-byte record it reads an 8-byte seconds field and an 8-byte fractional field. It builds `_fractionalSecs` byte by byte and scales it by 2^-64. It then copies five 8-byte chunks at offsets 16 through 48, and for each one calls `ByteUtilities.ConvertToDouble(interim8)` and wraps the result in `Convert.ToDouble`. `ConvertToDouble` is assigned straight to a `double` elsewhere (`timeMessageReceived`), so it already yields a double, and the outer `Convert.ToDouble(double)` just returns its argument. The same double wrapping appears where `d` is decoded for the double data type further down. `_fractionalSecs` is also initialised with `(UInt64)0`, where a plain `0` converts implicitly to `UInt64` as a constant.

In the IWS branch, `u * 10 / Math.Pow(2, 16)` and `(u - 65536) * 10 / Math.Pow(2, 16)` already produce doubles because `Math.Pow` returns double. Wrapping them in `Convert.ToDouble` adds nothing. I keep the inner expressions exactly as they are. The integer multiply by 10 happens before the division in both the old and new forms, and the `u < 32768` split and the final `d = -d` stay untouched, so the sign behaviour cannot drift. I am deliberately not reworking the arithmetic, for example by introducing a constant for 2^16 or reordering the operations, because this task is about removing noise without touching semantics.

Some related cleanup belongs with this in other files. There, `Convert.ToDouble` is applied to the integer exponent of `Math.Pow`, `(byte)20` is compared against a byte, and arrays are allocated with `new byte[n]` and then immediately overwritten by `GetStreamData`. All of these are the same kind of no-op and should go at the same time, so the codebase stays consistent. I should still check whether other callers wrap `ConvertToDouble` the same way.

A test should feed a fixed byte stream through this parser and check that the decoded values match the current output bit for bit. That means the five doubles per record, the fractional-seconds timestamp, and the double `d` path. For the IWS path, the test should cover `u` just below 32768, at 32768, and near 65535, so both branches and the negation are exercised.